The draw-coalescing logic in the graph manager's Draw method is hard to follow because the field that holds the queued draw is named `dO` and the draw delegate is named `a`. Readers of the code and its comments cannot tell what these hold. Please give them descriptive names so the abort-stale-frame behaviour reads clearly. Behaviour must stay exactly the same.

Today the class keeps a DispatcherOperation in a field called `dO`. When Draw is called, it checks whether `dO` is non-null and not Completed, and if so calls Abort so that only the newest frame renders. It then builds an Action `a` that updates the first GraphPane. On the first run this action goes through Dispatcher.Invoke. After that it goes through Dispatcher.BeginInvoke, and the result is stored back in `dO`. The logic is fine. The names just hide the intent, and the comment above the dispatch has to spell out "kept in dO", which means nothing to a reader.

I'll rename the field to `pendingDraw` because it holds the queued, possibly unfinished draw. I'll rename the local delegate to `drawAction`. The comment gets updated to name the new field and is re-wrapped to fit. Nothing else moves. The null check, the Completed status check, Abort, and the firstRun split between Invoke and BeginInvoke all stay exactly as they are. `dO` is private, so it probably has no outside references, but I'll search the rest of the class for any other use before renaming. No new test is needed. Any existing test that draws repeatedly should still pass, since only identifiers change.